The skin editor tests pass without proving much. The save test only checks that the new text appears in the file, not that the file is still valid XML. The refresh-after-clear test expects an empty tree, which hides whether refresh really re-reads changed data. The delete tests check the model but never the tree, and never whether deleting on the file root node asks a question. The tests should pin down what the user actually sees.

At the moment, after "Renamed" is saved, the test only looks for that substring in the file. A broken write that leaves a malformed document would still pass. Loading the file into an XmlDocument right after the save catches that, and the reload that follows then checks the content.

In the clear test, the file on disk already holds "Changed" after btnClear. The test then presses btnRefresh and the refresh menu item and expects no child nodes. That is a weak check: an editor that drops everything on refresh would pass it. I would rather load the skin from the file directly with SkinEngine.LoadSkin, then press refreshToolStripMenuItem, and require the first item node to list exactly "Changed". That shows that refresh rebuilds the tree from the engine's current data.

For the deletion test, each model check should have a matching check on the tree. After the slice is deleted, the item's children should read "Back(0)" and "1". After the Delete key removes the part, only "1" should remain. The last step is the context-menu delete on the root file node. The earlier "Yes" answer could quietly swallow a prompt there. So I register an answer that records whether it ran and would click "No", and I assert it never runs, while one root node remains and SkinEngine.Modified stays true. Ui.Answer probably returns something disposable, since the new check uses it in a using block, so the handler does not leak into later steps. This needs a look. The Texts helper also needs to produce the node captions in order.